The image converter form does not work as a form. Opening it does not set up the viewer, typing in the source, output or format boxes does not update the result label or the error markers, and the browse-for-image button does nothing. The code also refers to a viewer and a zoom control by names that do not match the controls the rest of the form uses. I want loading, input checking and image browsing to run against the form's own controls, the same way the paging, snapshot and mosaic buttons do, so the converter can be used end to end.

Right now `Converter_Load`, `CheckInputs` and `BrowseImage` have the right handler signatures but no `Handles` clause, and nothing else connects them to events. So on load the viewer is never switched to tool 4 with best-fit zoom and the toolbar off, and `intSliceNum` and `strImagePath` are never filled. Editing the text boxes never refreshes `lblResult` or the error markers. The browse button never opens `OFD`. The bodies also talk to `current_dcm` and `zoomName.EditValue`, which don't match the viewer control `DCM` and the zoom trackbar that the other partial files of `Converter` use.

There are two causes: the event wiring is missing, and the control names are wrong. I'm fixing both together, because wiring alone would just run code against the wrong objects. I'm adding `Handles MyBase.Load` to the load routine, `Handles btnBrowseImage.Click` to the browse routine, and for `CheckInputs` a `Handles` list covering `txtSourceFile.TextChanged`, `txtOutputName.TextChanged` and `ComboBox1.TextChanged`. Those are the three inputs it checks, and the last two build `lblResult`. I could instead call `AddHandler` in the constructor, but the sibling files are moving their paging, snapshot and mosaic handlers to `Handles` clauses. Keeping one wiring style across the partial class makes it easier to see what fires when.

Inside the bodies I'm replacing every `current_dcm` with `DCM` and pointing the zoom read at `ZoomTrackBar.Value`. I'm also writing the day call as `Microsoft.VisualBasic.DateAndTime.Day`. Inside this form a bare `Day` is probably ambiguous or resolves to something other than the date function, and the paging handlers in the other file already use the same qualification. `Month` and `Year` stay unqualified, as they are there.

Behaviour has to stay as it is. The load routine sets `DCMtool` to 4 immediately before the tool checks, so only the tool-4 branch runs, and all branches clear `ComboBox3` anyway. The info string is still built by joining slice, slice count, window width, window centre, day, month and year with empty separators. `CurrentDate` still only changes when `IsDate` accepts the text from `Now`. In `BrowseImage`, cancelling the dialog must leave the source box, the file and the label untouched. The zoom must still be read after `DCMfilename` is assigned, so it reflects the new image. One new risk is that a trackbar rejects values outside its minimum and maximum, which an edit value may not. The assignment sits inside the existing `Try`, but I still need to check what its handler does and whether the trackbar's range covers the zoom percentages the viewer reports. Since `CheckInputs` now runs on every keystroke in three fields, it must stay cheap. Setting `DCMoverlayOn` to false and toggling `chkAllSlices` (enabled only when `DCMimageSlices` is greater than 1) on each edit is fine.

Elsewhere in the class the same rename is needed: the paging handlers move from `DCMimagecopy` to `DCM`, and the snapshot handler needs its text box, combo and dialog field names corrected. The mosaic and directory buttons also need their `Handles` clauses. I should search the project for any remaining `current_dcm` or `zoomName` references, and check the designer to confirm that `ZoomTrackBar`, `btnBrowseImage`, `ComboBox1` and `ComboBox3` exist with those names.

A test should confirm that showing the form runs the load routine: tool set to 4, toolbar off, best-fit on. It should check that changing each of the three inputs updates `lblResult` to output name plus format. It should check that `chkAllSlices` follows the slice count, disabled for 0 or 1 and enabled above 1. Finally, it should cover the browse button: cancelling the dialog changes nothing, and choosing a file sets `DCMfilename`, moves the trackbar to the viewer's zoom, and produces the concatenated info string with the current date digits.